Two scene helpers do not behave the way scene authors expect. A SetAmbient component multiplies the scene's ambient light by 1.5 instead of applying the colour set in its ambient field, so stacked instances compound. ResetTransformation zeroes the world position, which moves child objects away from their parent. Both should respect the values and hierarchy authors set up, and the tests should assert that behaviour.

SetAmbient has a public ambient colour field, but Start never reads it. Start multiplies RenderSettings.ambientLight by 1.5f, and the existing test relies on that: two instances turn 0.2 into 0.45. The field is the obvious intent, so Start should assign ambient directly. Then several instances no longer compound; the last one to start wins. I'm rewriting the test to build one instance with ambient set to (0.3, 0.4, 0.5, 1) and assert that RenderSettings.ambientLight equals that colour exactly. That also checks the stale 0.2 starting value gets overwritten.

ResetTransformation sets trans.position to zero while it resets localRotation and localScale. Mixing world and local space means a parented transform lands at the world origin, not on its parent. Switching it to localPosition makes all three local. The test should assert localPosition is zero rather than position, so it keeps checking the right space once the object has a parent. Any callers that relied on the world-origin behaviour probably still need a look.